The helper `CCGlobal.copyFile` is misnamed. Its own comment says it moves the source file to the destination, and callers and tests rely on the source disappearing. It should be renamed to say what it does, so readers stop expecting a copy that leaves the original.

Right now `CCGlobal.copyFile(from, to)` is commented "move src's file to destination". It returns false when `from` does not exist. The test already checks this: after a successful call the source file is gone, and the destination holds the source's bytes (1, 2) rather than its old byte (9). The behaviour is a move, so the name is what's wrong. I am renaming it to `moveFile` and leaving the body alone rather than changing it to copy, because the callers want the move. The download-to-media path in `FileDevFragment` deletes nothing itself and counts on the file leaving the download folder.

Every call site has to switch to the new name: the fragment and this test file. Other callers probably exist and still need a search. The test should keep its current checks. A successful move overwrites an existing target and removes the source. A second move from the now-missing source returns false. Moving into a not-yet-existing "new" directory succeeds.